In star-slice battles, a run made only of circle stars (the lucky ability) carries over the previous round's result instead of counting as an attack. A skill from an earlier purple run also lingers after a later short run. Each run should decide its own outcome.

The switch on result.Type sets LeftRotaryTableResultData.ResultType and WST for the coloured star types, including BlueStar as an attack. CircleStar has no case, so when a run is nothing but circle stars none of those fields are written. Whatever the last round left there stays in place. Treating a colourless run as an attack is the simplest rule, so I am adding CircleStar as a fall-through to the BlueStar case. Mixed runs, such as BlueStar BlueStar CircleStar RedStar, still resolve by their coloured type.

The second problem is _target_wst. It is set only when sliceCount > 3 and the type is PurpleStar, and it is never cleared. So a later short run still reports the old skill. I will set it to WST.None just before that check, so only the newest run can grant a skill. Tests should check that a lone CircleStar gives "Attack Attack 1". They should also check that four purples, then BlueStar, then one purple gives "Attack Attack 1" and no skill.